When the scene is reloaded, volume buttons from the previous load stay subscribed to the audio manager's static volume-changed event. Toggling effects then calls back into destroyed buttons and stacks up handlers. After a reload, only the live buttons should be listening.

VolumeButton subscribes Refresh to AudioManager.OnVolumeChanged, and that event is static, so it outlives the scene. Nothing removes the handler when a button is destroyed. After "load 3" the buttons from the earlier scene are gone, but their delegates stay in the invocation list. Each reload adds more, and every volume change calls Refresh on dead objects. I'll unsubscribe Refresh in VolumeButton.OnDestroy, which pairs with wherever the subscription happens. Clearing the event on scene load would also work, but it is coarser and would drop listeners that other objects may still need, so per-object cleanup is better.

The existing effects-button test in SwimmerTests already reloads and toggles. I'll extend it to read the non-public static OnVolumeChanged field through reflection and assert the invocation list has exactly 2 entries. That is probably one per volume button in the reloaded scene, so it pins down that the stale subscriptions are gone. The field has to stay a non-public static field for the reflection lookup to work. The number 2 needs a quick check against the current scene's buttons.